The Android map clustering code, and some other Android classes, override or implement callbacks from the Java binding libraries using the placeholder parameter names p0, p1, p2 and so on. This makes the cluster renderer hard to read and review: you cannot tell which argument is the marker options, the cluster, or the collection of clusters without looking up the base class. Give these parameters meaningful names that say what each argument is, with no change in behaviour, so the code is easier to maintain.

In the cluster renderer, every override uses the generic names from the binding: the constructor takes p0, p1, p2 and keeps p1 as _map. GetColor takes p0. OnBeforeClusterItemRendered takes p0 and p1, calls the base method, then sets the icon on p1 when p0 is a MyClusterItem. ShouldRenderAsCluster compares p0.Size with MinClusterSize and checks _lastZoom against MaxClusterZoom. OnClustersChanged caches the camera zoom and then passes p0 to the base. The logic is fine. Only the names hide what each argument means.

I'm renaming by role: context, map and clusterManager for the constructor, clusterSize, clusterItem and markerOptions, cluster, and clusters. I'm not changing types, call order or the zoom caching, because ShouldRenderAsCluster reads _lastZoom during the render that OnClustersChanged starts, and the comments depend on that order. Parameter names are not part of the C# override signature, so renaming does not affect overriding or dispatch. The only risk would be a caller using named arguments, and that probably does not happen for these callbacks.

The same clean-up applies elsewhere: the info-window click handler's p0 becomes clusterItem. The Glide request listener's OnLoadFailed and OnResourceReady parameters get names such as exception, model, target, dataSource and isFirstResource. In the member profile adapter, a local called listing actually holds a profile image, so I'm renaming it too. No test is needed beyond checking that the project builds and clustering still behaves the same.